Several dialog routines copy a value into a throwaway local (panel_w, seal_o3, me, eval_key) and then use only the copy. These aliases add noise and make readers wonder whether the copy matters. Remove them so each routine reads directly, with behaviour unchanged.

In this routine, panel is assigned to panel_w and only panel_w is used, to read INSUNIT through lobjGet. If that read fails, units falls back to Cpl_Net.Main.acadUnitGet(). Later, seal_o2, which gets a fresh Cpl_Net.DataItem in the branch just above, is assigned to seal_o3, and only seal_o3 is used to read TYPE. Neither alias is written to or reassigned. Because both are reference types, each copy points at the same object as the original, so calling lobjGet or get on the original does exactly the same thing. I replace each alias with the original and delete the declaration.

The same pattern appears elsewhere. In cpl_stair_calc_course, me aliases obj. In the layer loop, eval_key copies the int loop variable i0. Those go too. Existing dialog tests, or a manual check, should confirm that the INSUNIT fallback still happens when the panel has no INSUNIT, that a seal type of "NUL" still becomes empty, and that the EVAL default of -1 still counts a layer as evaluable.